The clinic content controller is hard to read and maintain. The reason toggles are set by comparing the parsed reason codes against the bare numbers 1 to 4, so a reader cannot tell which number means which amblyopia reason. The pulldown pointer-up handler is misspelled as OnPoinUpPulldown, and local names like dementionValues, tmp, trigger1, entry1 and entry2 say nothing about what they hold. I want the code to read clearly and to use the project's existing amblyopia reason definitions instead of magic numbers. Toggle behaviour and pulldown press feedback must not change.

When clinic info is shown, the controller splits clinicInfo.resion on commas and resets the four reason toggles. For each non-empty entry it calls int.Parse and compares the result against literals: 1 turns on Ametropia, 2 Strabismus, 3 FormDeprivation, and 4 Anisometropia. The array is named dementionValues, which looks copied from a dimension-parsing block, and the parsed value is named tmp. Nothing in the code ties each number to its reason, so anyone editing it has to trust the toggle names.

The project already has an AmblyopiaReason enum in Scripts.HomeModule.UserProfile. Comparing against (int)AmblyopiaReason.Ametropia and the other members makes each branch self-describing and keeps one definition of the codes. I need to import that namespace. The file already uses Scripts.Home.UserProfile, and I'll leave that import alone. Before I rely on the enum I must check that its members really have the values 1 for Ametropia, 2 for Strabismus, 3 for FormDeprivation and 4 for Anisometropia. If any differ, the toggles would quietly light up the wrong reason. Note that 3 maps to FormDeprivation and 4 to Anisometropia, which is not the order the toggles are reset in, so I'll match by name, not by position. I'm keeping the int comparison and casting the enum. The alternative is to parse into the enum or use Enum.IsDefined, but that would change how unknown codes are handled, and here I want no behaviour change. The field name resion is also misspelled, but it belongs to the clinicInfo data model and probably maps to serialized data, so renaming it is outside this controller.

For the pulldown button, the pointer-down handler is OnPointDownPulldown, but its counterpart is OnPoinUpPulldown. I'll rename it to OnPointUpPulldown so the pair matches. The method is public, so I need to look for other references before renaming it. That means other scripts, and also any UnityEvent or EventTrigger bindings set in the inspector, because those store method names as strings and would break without a compile error. In this file the only use I know of is the listener built in setup code, and that one gets updated.

In that setup code the EventTrigger is called trigger1 even though there is only one, and the entries are entry1 and entry2. I'll rename them to trigger, downEntry and upEntry so each entry's name matches its event. The wiring stays the same: one EventTrigger added to the pulldown button, a PointerDown entry bound to OnPointDownPulldown, and a PointerUp entry bound to the renamed handler. The scale values, 0.8 on press and 1 on release, do not change.

For edge cases, the empty-entry check and int.Parse stay as they are. A trailing comma still only adds an empty entry that is skipped, an empty string still leaves every toggle off, and a code outside 1 to 4 still matches nothing. A non-numeric entry still throws from int.Parse exactly as before. Multiple codes in one string still turn on several toggles independently, because each comparison is a separate if.

A test should feed reason strings through the display path and assert the toggle states. "1,3" should turn on only Ametropia and FormDeprivation, "2,4" only Strabismus and Anisometropia, and an empty string should leave all four off. It should also check that pointer down scales the pulldown button to 0.8 and pointer up restores it to 1, which confirms the renamed handler is still wired.